The respawn tests are split more finely than they need to be. "A respawner destroyed on despawn never comes back" builds its own sky, time-of-day and GameManager scene just to check one negative case, when the "comes back once after its in-game time" test already builds the same world and runs the clock well past a one-second respawn. Fold the destroyed-on-despawn check into that existing test, so the suite repeats less setup while still proving that a destroyed respawner never respawns.

Right now `RespawnComesBackOnceAfterItsInGameTime` builds a scene with a `SkyDome`-tagged sky, a `TOD_Time` and a `GameManager`. It wires a respawner whose `OnDespawn` calls `StartRespawn`, then checks that nothing has respawned after 0.4 seconds and that exactly one respawn has happened after a further 2 seconds. `ARespawnerDestroyedOnDespawnNeverComesBack` builds the same world again for a "Crab" `RespawnHandler` with `destroyOnDespawn` set and a one-second in-game `respawnTime`. It despawns the crab, runs 2 seconds, and asserts zero respawns. The second test's world setup is only a repeat of the first's, so I am merging them. The PlayerJobs pantry tests get the same kind of merge.

In the combined test I create the crab after `Engine.Build`, as the old test did, and give it the same settings. Its `OnRespawn` adds 10 to the shared `respawns` counter instead of 1. That way one counter separates the two objects: any crab respawn would push the total to 10 or more, and the final `Assert.Equal(1, respawns)` would fail. I despawn the crab right after the first respawner, so both start their timers together. The run afterwards is at least as long as the old 2-second run, so the crab has more than enough time to come back if the destroy path were broken.

I rename the test so its name covers both claims. The 0.4-second check that `respawns` is 0 still runs, and it now also covers the crab not returning too early. The test should pin down that the rock comes back exactly once and the destroyed crab never does.